Barcode elements lay out wrongly when a caption is involved. Extra caption space is reserved for barcodes that hide their caption, while barcodes that show it get none. The measured size also ignores the caption font. Captioned barcodes should get room for their text, and the element bounds should match what is actually drawn.

Right now CaptionSpace returns 0 when GetElement().ShowCaption() is true. It only computes symbology-dependent space when the caption is hidden, which is backwards. The comment even states the inverted intent, so I'm flipping the condition and rewording the comment. Then hidden captions reserve nothing, and shown captions get the space from the symbology logic below. I'll leave that logic alone.

In DrawContent, writer.Measure() runs before writer.SetCaptionFont is called. So the size passed to SetBounds comes from the old or default caption font, not the one sized from CaptionGap(). I'm moving the Measure call after the font assignment and updating the comment to match. When the caption is hidden, no font is set, so measuring later changes nothing in that case.

Tests should check three things. CaptionSpace is 0 with the caption hidden. It is nonzero for a symbology that needs space when the caption is shown. And the bounds height reflects the caption font size.